The two gap-filling routines in TimeSeriesGapFiller, one extending series past the last year and one before the first year, keep their per-category growth rates in a dictionary named `cataCandidates`. The name is hard to read: "cata" is an unclear abbreviation, and "candidates" says how entries are picked, not what they hold. Readers have to trace the code to learn that it maps normalized category keys to estimated annual rates. I want that variable named for its contents in both routines, with filling behaviour exactly as it is today. This is part of a wider pass on unclear local names.

Both extrapolation routines build the same structure. They walk the boundary frame's items, the last frame in one and the first in the other. They skip null, blank-named or non-positive points and normalize each name with NormalizeKey. They keep only categories that show a positive value in at least two frames. For each survivor they store a rate: EstimateAnnualGrowth with a 0.08 cap going forward, and EstimateLeadingGrowth with the same cap going backward. If nothing qualifies, the routine returns 0. Otherwise it takes the upper-middle median of the stored rates as representativeRate. When a target year lacks a category, it uses that category's own rate if one is stored and falls back to the median if not. Forward, it multiplies by one plus the rate; backward, it divides by it.

The problem is only the name `cataCandidates`. Every later use treats it as a lookup from normalized key to growth rate: the TryGetValue in the filling loop and the ordered Values feeding the median. Nothing treats it as a list of candidates. The eligibility rule, positive in the boundary year and seen in at least two years, already has its own comment. The variable name repeating it hides what the values are.

I'm choosing `growthRateByKey`. "GrowthRate" names the values. "ByKey" rather than "ByName" or "ByCategory" says that the keys are NormalizeKey outputs, not raw item names, and that matters because the lookup uses `norm`. I considered shorter options like `rates` or `specificRates`. They lose the keying information. `specific` is already the out-variable name at the lookup, so reusing it would blur the two. The same name goes in both routines because they are structurally parallel, and identical names make that plain when reading one against the other.

This has to be a pure rename. The dictionary stays an ordinal-compared Dictionary<string, double>. The metCount threshold of 2, the 0.08 caps, the `Count / 2` index for the median and the early return on an empty dictionary all stay as they are. Each routine has six references: the declaration, the assignment in the loop, the empty check, two in the median expression and the TryGetValue. All of them need to change together, or the build breaks, and a compiler error is the only failure mode. I shouldn't touch the surrounding Chinese comments or the worked-example comments, since they describe behaviour that isn't changing. Other files are getting similar renames, but those are independent. No public signature changes, so callers need nothing.

I see no real edge cases because no logic moves. The only risk is a missed occurrence. The variable is local to each method, so the rename cannot collide with a field or with the other method's local.

Tests should confirm behaviour is unchanged. The existing gap-filler tests for both directions should pass untouched. If coverage is thin, I'd pin the examples the comments already give. Rates of 0.02, 0.05 and 0.08 should give a representative rate of 0.05. A base of 121 at 0.08 should project forward to 130.68. A first-year value of 100 at 0.05 should produce 95.24 for the year before. A category seen in only one year should fall back to the median, and a frame with no qualifying categories should return 0 in both directions.